Un-receiving a purchase order line that has already been un-received should be refused with a "Line N is not received." message and should take no further stock from the bin. A repeated or stale post must not pull the quantity down twice.

The UnReceiveData action keeps an ActiveUnReceiveOneItem between requests and only rebuilds it when none is cached or the posted PODetailId differs from the cached one. The CanUnreceive rule checks u._detail.Received, but _detail is the PODETAIL captured when the object was created. A second post for the same line therefore reuses the cached item, and the rule sees the old Received value. If IsValid accepts the item again, Save probably takes the stock out of the bin a second time. To fix this I load the current PODETAIL by Id inside CanUnreceive and fail when it is null or has no Received value. The rule's result may be cached, so the controller has to rerun the rules before it checks IsValid. MarkSerialIDCountChanged seems to trigger that re-check, and I still need to confirm it does. I prefer this to forcing a rebuild of the cached item, because it keeps the serial selection state.

The test posts a second un-receive of done[1], expects "Line {id} is not received." in the HTML, and asserts BinQuantity for 1-P19 stays at 6.